When a report definition is loaded into the designer's object tree, re-reading a child element such as FieldGroup, ReportTableField, MenuBar, OkButton, ResultBrowser, Position or ReportFont can delete the wrong node. The code means to replace an existing node of the same kind. Instead it removes whatever node is first under the parent, so unrelated children vanish from the tree while stale duplicates stay. Each of these sections should replace only its own earlier node and leave its siblings in place. That keeps the tree in step with the report objects it represents.

In the child-parsing switch, each case builds a new CustomTreeNode named for the element, such as "FieldGroup", "MenuBar" or "Position". It then checks whether objectTreeNode.Nodes already holds a node with that name by calling Nodes.Find(name, false). If the result has any entries, it calls Nodes.RemoveAt(0) and then adds the new child. The comment above the first case says the old node should go before the new child is added, so the intent is plainly replace-by-name.

The fault is that the check and the removal do not agree. The check looks for a node by name, but RemoveAt(0) takes out whatever sits at index 0, regardless of its name. Nodes are added with Add, which appends at the end. So once a few different sections have been parsed, index 0 is almost always some other node. Suppose Position arrives after MenuBar already exists. The MenuBar tree node gets dropped while the old Position node stays, and the tree ends up with two Position nodes and no MenuBar node. The report objects themselves, such as this.MenuBar and this.Position, still point at their own tree nodes, so what is displayed no longer matches the model.

The smallest correct fix is to remove the node that was actually found. I will pass Nodes.Find(name, false)[0] to Nodes.Remove. The Length > 0 guard already ensures index 0 of the found array exists. I considered RemoveByKey(name), which is simpler, but it depends on the Name property being set the same way Find matches it, and using Find keeps the removal tied to the exact check above it. Calling Find twice costs a little, but these collections are small, and keeping the existing shape makes the change easy to review. I will apply the same fix to all seven cases, since each one copied the same RemoveAt(0).

There is one thing to consider. Find with searchAllChildren false only searches direct children, which matches the scope of Add, so nothing nested gets removed by accident. If duplicates already exist, only the first one found is removed. That matches the original intent of one existing node per name. I also need to confirm that CustomTreeNode's constructor sets Name, not just Text, because Find matches on Name. The guard relies on that already, so the behaviour should carry over.

There is a separate issue I am not changing here. For FieldGroup and ReportTableField, the report objects go into lists via Add, so a repeated element adds another model entry while the tree keeps only one node. That is outside this fix.

A test should load a report that contains, for example, MenuBar, then OkButton, then a second OkButton. It should assert that the MenuBar node is still present and that exactly one OkButton node remains, and that it is the newest one. A second case should put Position after several other sections and check that every sibling survives. It is also worth confirming that when no node with the name exists yet, nothing is removed and the node count grows by one.